Two behaviours of the report workflow have no automated check, so a regression in either would go unnoticed. The first: after the user switches the interface language through the System menu, the reports info list must still show exactly one group per report page, not duplicates or none. The second: when a report of two pages is saved as DOC, the header and footer text set in the page settings must appear in the saved document. Both need UI tests in the existing suite that fail with a readable message when the behaviour breaks.

The test class already has a set of UI checks. Each runs through Check(nameof(...)) as an xUnit Fact and returns null on success or a sentence saying what went wrong. The helpers I need are already there. Moved(dialogs, out failure) gives me a FormMain that is ready to use. Click(fm, itemName, handlerName) drives a menu item. Setup(WordSetup) points DOC export at the Word stub. StartTests.Pump waits for export work to finish. The existing Language test covers relabelling and saving the choice. ReportDocPages covers page order in a two-page DOC. Neither looks at the info list's groups after a language switch, or at whether a page's header and footer reach the DOC.

For the language case, I read the info list through fm.UC_tab_right.UC_reportInfo_explorer.UC_reportData_Info.doubleBufferListView_reportInfo. I count pages from list_ReportPanel on the current object's template. I count the pages before the switch, because the switch should not change that number. I click tSpMnu_System_language_DEU with its click handler, then compare list.Groups.Count with the page count. Comparing against the real page count is better than a fixed number, because it does not depend on how many pages the start state happens to have. A switch that rebuilds the list and appends groups gives more groups than pages. A switch that clears the list gives fewer. Either way the message reports both numbers. I grab the list reference before clicking. If the language switch replaces that control rather than refilling it, I would be reading a stale list, so that still needs a look. The test also fails if any dialog appeared, like the Language test does.

For the header case, I follow ReportDocPages. I call Setup(WordSetup), add a second page with fm.openTemplateFile.creatPage(fm.dfm.curObject.UC_template, false), and set strPageHeader and strPageFooter on that template's pageParameter. Then I export with fm.exportReport.creatReport to a file under the current directory and pump for 500 ms. A two-page report matters here because that path merges pages into one document. The merge is the likely place for a single-page header and footer to get lost. A one-page export would not exercise it.

What the test checks depends on the text the Word stub writes. I look for "[header] [Site A]" and "[footer] Inspected by B". I still need to confirm that the stub emits exactly that bracketed form. The header seems to carry an extra bracket that the footer does not, which is unclear to me. If I get it wrong, the test fails for a formatting reason and not a real one. On failure, the message dumps the document with the base64 runs collapsed by the same Regex replacement ReportDocPages uses, so the output stays readable. A missing file reads as an empty string and fails the same check, without throwing.

The language test reaches the template through com_reportPanel.UC_template. The header test uses curObject.UC_template directly, as creatPage expects. I believe these are the same template, but I should verify that before relying on the page count. Nothing outside the test class has to change. Each new method only needs its Fact line next to its neighbours, so it runs with the rest of the suite.

These tests should pin down two things. After a language switch, the info list's group count equals the number of report pages and no dialog is shown. A merged two-page DOC contains both the header and the footer text from the page settings, and saving it shows no dialog.